The handle wrappers around native pointers and the cached query data have accessors that break ordinary C# conventions. There are operator-style method names that mirror native `->` and bool conversion, and lower-case `get`/`reset`/`release` methods. Callers mix these with the regular accessors for the same thing. The handle API should use standard Pascal-case names, with one obvious way to get the pointer and one to test validity, so the content browser code reads consistently.

`NativePointerHandle<T>` exposes the held pointer twice. One accessor returns `Pointer`, and `op_MemberSelection()` returns the same pointer. Validity is also exposed twice, through `IsValid()` and `op_Implicit()`, which just calls `IsValid()`. Neither operator-named method is a real C# operator, so they are only duplicate names. Content browser code uses both forms, sometimes within a single loop, as with `BrowsableObjectTypeList`. I'll delete the two duplicates rather than turn them into real implicit conversions. A real `implicit operator bool` or pointer conversion would hide null checks and blur the handle's ownership. `ManagedReferenceHandle` has lower-case `get`, `reset` and `release`, which sit oddly next to `NativePointerHandle`'s `Reset` and `IsValid`. I'll rename them to `Get`, `Reset` and `Release` and update the copy constructor and `Dispose` to match.

Every call site has to move with the rename: `op_MemberSelection()` becomes `Get()`, `op_Implicit()` becomes `IsValid()`, and the lower-case calls on `CachedQueryData` get the new casing. The `(CachedQueryDataType)null` cast in `AssetQuery_ClearQuery` is probably no longer needed, since `Reset` has a single overload. Behaviour shouldn't change. A build that compiles with no remaining references to the old names, plus a query run that still clears and rebuilds the cache, covers it. Other callers elsewhere still need a search.